When a list of files is copied, as the image navigator does, and one of the listed files has since been deleted, the files that still exist should all be copied to the target folder. One vanished entry must not cost the user the rest of the copy.

The test's expectation is that SetSourceFileList reports SomeFilesOK when one entry in the list is missing, so the file layer at least notices the gap. What needs checking is what CopyFileList then does with that same list. I suspect it still walks the entry that no longer exists and either stops there or fails in a way that leaves the remaining files uncopied. The navigator passes its list straight through. I would rather make FileIOPlus skip entries that have gone than make every caller prune the list first. That keeps the behaviour in one place, and it matches the partial-success result that SetSourceFileList already returns.

The edge cases to look at are a missing file at the head of the list, a list where every file has gone, and how a skipped entry counts against MaxErrors. It is probably an error, but it must not abort while the limit still has room. The test should set MaxErrors to 6 and build a list with a missing "gone.jpg" before an existing file. It should assert the SomeFilesOK result, run CopyFileList into a fresh folder, and check that "a.jpg" arrives there.